The "Times Up" text never gets saved. Slot 56 of the language tables is assigned twice, first "Times Up" and then "Previous Episode", in the key table and in the USA, Spanish and Portuguese tables. The second write wins, so "Previous Episode" is saved under "LANG57", the wrong text stays in slot 56, and "LANG56" is never written. Anything that reads "LANG56" finds no value instead of "Times Up" in the chosen language. Both strings should be stored under their own keys: "Times Up" under "LANG56" and "Previous Episode" under "LANG57", in all three languages.

In Start, UN_KEY_COMMONLANG[56] is set to 56 and then set again to 57. Each language table sets index 56 twice in the same way, so the "Times Up" strings are lost. Update writes each slot's text under "LANG" plus its key. The result is that slot 56 carries "Previous Episode" under "LANG57", and "LANG56" is never written. The comments in Start describe this as the current behaviour. The cause is plainly a copy-paste index: the second write of each pair was meant for index 57.

One option is to keep slot 56 and just change the keys. That cannot work, because one slot cannot hold two strings. The fix is to move the second write in each table to index 57: the key table, USA, Spanish and Portuguese. That gives every string its own slot, and the key table keeps its pattern of key equal to index.

The edge case is array size. Every table is sized from IndexSize, so writing index 57 means IndexSize must now be at least 58. Otherwise Start throws IndexOutOfRangeException. I'll update the Start comment to say so. I'll also revise the note that slots past the fixed ones keep key 0 and write "LANG0"; it now starts at 58. IndexSize is set in the inspector, so any scene still using 57 will probably need a look. The test fixture and the small console Program both set IndexSize to 57 and need to move to 58.

The test should check that after Start and Update, "LANG56" reads "Times Up" and "LANG57" reads "Previous Episode". That catches a regression back to the overwrite, and it also proves that IndexSize 58 is large enough for Start to finish. The existing checks on "LANG0", "LANG99" and the dialog keys stay as they are.